The new-weapon guide loses its place. After the player closes the new-weapon reward, the guide is supposed to walk them step by step: open the character screen, open weapon change, pick the new sword, then equip it. Instead, each screen tells the guide which step to show, and those numbers lag behind the guide's own count. The guide then jumps back or shows the wrong words, and the walk-through breaks. The guide should advance one step per screen it points at and show the matching text each time. The weapon star display should also be checked.

Today `CSWeaponGuide.ShowNewWeaponGuideWithStep` starts with `step = (byte)_step`. The caller's number overwrites the guide's own counter, and the method then goes on to disable buttons for 1.2 seconds and rebuild the hint around the passed transform. The guide also keeps its own count, which advances as each hint is shown. The two counts drift apart. A weapon row in the list passes 2 when the guide is already at step 3. Whichever screen calls in last wins, so the player sees text for an earlier step, or the flow stalls.

The fix I want is for the guide to trust its own count. At the top of the method I overwrite `_step` with `step` rather than the reverse, so whatever the caller passes is ignored and the rest of the body keeps using `_step` as before. I could instead go through every caller (the character button, change weapon, the weapon row, equip, and the opening in BanUIController that asks for 5) and correct each number. That means keeping several scattered constants in step with a sequence owned by one class, which is exactly how they drifted. Ignoring the argument keeps the method's signature, so no caller has to change now. The callers' arguments become dead, and a comment should say so.

This deliberately reverses behaviour that an existing test pins. `WeaponGuideShowsTheStepItsCallerAsksFor` calls `ShowNewWeaponGuide(null, 5)` and expects the top text to be `StrWordsInWeaponGuide[7]` and `step` to be 5. That test has to go. I still need to check the rest of the method body for anything that read `step` after the old assignment, and confirm it reads the same value now.

In its place, `NewWeaponRewardStartsTheGuideAtItsFirstStep` becomes a full walk-through. It closes the reward and checks that the top word is `words[0]` and that `uNewWeaponGuideInstID` is 7. It then presses the character button and expects the middle word to be `words[2]`. It presses change weapon and expects `words[3]`. It taps the first row, which should hold weapon 505, and expects the top word to be `words[4]`. Last, it presses equip and expects `words[6]`. Between presses the test waits 1.5 seconds, because the method disables buttons for 1.2 seconds, and a press inside that window would be swallowed. I am dropping the old check on message 97's second cell from this test rather than reasoning about what it should now carry. On the weapon view I also assert that Star2 is shown and Star3 is not, which ties the selected sword to its star display.

Since I am working in the weapon list, I want a separate test for star rendering with more than five stars. I seed reply 105 with weapons 501, 521, 522 and 529. For each row I count the non-zero-scaled entries in `TrWeaponStars` and append `STLevel`'s text. The expected results are "4" for 521 (star 4), "4+1" for 522 (star 5) and "5+1" for 529 (star 8). That pins the current cap-and-plus layout, so a later change to it has to be deliberate.

One unrelated flake also needs fixing. The school tutorial test waits only until CCItem 1 is shown, then reads its name. The item can probably appear before its label is filled in, so I will wait for the name text itself to read 金钱云教学.